The Emulators tab gives no way to act on the selected emulator beyond its existing actions. Users want to start an emulator on its own, without a game (its GUI frontend when one is set), and to open the module settings editor on either the module's global settings or the selected system's settings. The editor's Rom Settings tab must list games from the right system. Separately, when the Keymapper tab changes the start-minimized options in Xpadder.ini or JoyToKey.ini, nothing puts back the user's original values. Those files should be restored to what they were.

The window tracks a selected system through getSelectedSystem and isGlobalSystem, and grdEmulators holds the emulators for it. Near the end of the class is an action that shows "No Emulator selected" when the grid has no single emulator. Other handlers in the class, such as openEmuFolder, resolve relative paths against RLUIini.rlfolder. Nothing here starts an emulator without a game, and nothing opens ModuleIniFileEditor from an emulator row. Keymapper settings are a separate matter. The Keymapper tab rewrites the start-minimized keys of the keymapper programs, and the class probably holds the earlier values in xpadder_minimize_original and joytokey_minimize_original. I still need to check where those are set, and where a restore call should go, most likely on window close.

To launch an emulator, I prefer emu.guipath when it is not blank and otherwise use emu.path. A relative path is resolved against rlfolder to match openEmuFolder. The file must exist before I call Process.Start. I set WorkingDirectory to the executable's folder because many emulators load their configs from there. The method is static and returns a bool so other places can call it and know whether anything started. Every failure path shows a message. A thrown exception is also logged together with the emulator name.

For the editor, both the global and the system action need the same resolved Module, so one helper does that work. It requires exactly one selected Emulator and checks that emu.getModuleFullPath() exists. It refreshes ModuleLister from generalRLini.modulespath, resolved against main_folder when relative, and then looks the module up by full path. Reading the listing fresh, instead of reusing a cached one, means a module added since startup is still found. The editing itself shares one path with a global/system flag. It fails with a message when the module has no ISD, and also when IsdValidator.getIniFileForSystem returns null for "GLOBAL" or for the selected system. Without that check the editor would open with no content to edit.

One subtle point is the game list handed to the editor for its Rom Settings tab. gameList may still belong to another system, so I rebuild it from frontendFolder whenever gameList.system differs from the selected system or is null. When GLOBAL is selected I pass null instead, since GLOBAL has no games. Editing system settings while GLOBAL is selected is refused with a message, because that combination has no meaning. Editing global settings is still allowed and opens in the context of whatever system is selected. The editor opens as a modal dialog owned by this window.

Restoring the keymapper files only writes back an original value that was actually saved. For each program I resolve the configured executable path, relative to rlfolder when needed, then build the ini path in that executable's folder. The write goes through IniFile.IniUpdateValue only when that file exists: [Options] StartMinimized for Xpadder and [LastStatus] StartIconified for JoyToKey. An empty or missing path skips the step, so I never create an ini next to a program that isn't installed. Beyond this class, the EditInis and EditSystemInis handlers still need to be wired to controls, and the restore call still needs a caller.

Tests should cover several cases. Launching should prefer guipath over path and resolve relative paths. A missing executable should return false. The system editor should be refused for GLOBAL. The editor should receive null games for GLOBAL and a game list rebuilt when the system has changed. Finally, a keymapper ini should be left untouched when no original was saved or when the file is absent.